The static counter in the movie-making screen that numbers fallback titles like "Untitled Movie 2" once the preset name list runs out has a name that doesn't describe what it counts. Please give it a name that matches its purpose so the naming logic is easy to follow.

Right now `storyOfInt` is a public static int starting at 1. In `Start`, a random entry is picked from `movieNameList` when it still has names. Otherwise the title becomes "Untitled Movie" plus the counter, or plain "Untitled Movie" while the counter is still 1. When the player confirms, the chosen name is taken out of the list, or, if the list was already empty, the counter goes up. So the variable only tracks how many untitled movies have been made. The name `storyOfInt` hints at some "Story of…" title scheme that the code never uses, and that misleads anyone reading it.

I'm renaming it to `untitledMovieInt` everywhere it appears in this class, and leaving the logic alone. Because it's public static, other scripts could refer to `MakeMovieScene.storyOfInt`. I still need to search the project for that. Any inspector serialization doesn't matter here because statics aren't serialized. The behavior stays the same, so a quick check is enough: after the list is empty, titles still go "Untitled Movie", then "Untitled Movie 2", and so on.